A chart band that draws a "Progressive" chainage procedure fails when the procedure has no series, for example after its only series is removed. Drawing should not throw. The band should simply render empty, so a procedure with no data does not break the whole chart.

Right now the draw routine reads _procedure[0].Count() and _procedure[0].SerieColor without checking anything. The comment says the procedure must hold at least one series, but nothing enforces that. A procedure whose series list is empty therefore fails as soon as index 0 is accessed, probably with an index or argument exception, depending on how the collection indexer behaves. I guard both reads. cntVal becomes 0 when _procedure.Count() is 0. The pen colour falls back to Color.Black whenever cntVal is 0, which avoids reading _procedure[0].SerieColor in that case. Black matches the existing rule that turns a zero-ARGB colour into black.

With cntVal at 0, the loops over values should draw nothing, though I still need to check that the rest of Draw makes no other assumption about series 0 existing. The test should build a Progressive chainage procedure, call RemoveChartSerie(0), and assert that GetChartBand(prog).Draw(g) throws no exception on a real bitmap.